The tab container field in HostDetailsControl is named `tb`, a two-letter abbreviation that says little and reads like a typo of "textbox". The same vague name is used in SSMDetailsControl and ServiceDetailsControl. Rename the field to something clearer, and use the same name in all three detail controls so they read alike and are easier to search. This is a readability change only. The tab layout, the tabs each control creates, their collapsed starting state and where the TabControl is placed must behave exactly as they do now.

In HostDetailsControl, a private TabControl field called `tb` is created in the initialization code. The code stretches it vertically and horizontally and makes it visible. It then fills it with five TabItems: Host Status, Service Status, System Summary, Host Events and License Keys. Each one starts collapsed, and the comment says it becomes visible once its setter receives a non-null value. Finally the control is added to the `cvGrids` Grid. The name `tb` tells a reader nothing about what the field holds. In WPF code, `tb` is also commonly used for TextBox or TextBlock variables, which makes it mildly misleading.

The fix is a plain rename to `tab`. It is short, it matches how the field is used, and it sits well next to the `page...` TabItem fields. I considered a longer name such as `tabControl` or `tabs`. But SSMDetailsControl and ServiceDetailsControl declare the same kind of field with the same construction pattern, and I want all three to use one name, so I'm settling on `tab` everywhere. Each of those two controls has only one TabItem, but the declaration, alignment setup, `Items.Add` and `cvGrids.Children.Add` calls are the same shape.

In this file, the rename touches the field declaration, the four lines that set up the control, the five `Items.Add` calls and the final `cvGrids.Children.Add`. I need to check the rest of the file for any other uses of `tb`, such as code that selects a tab or walks `Items`. A missed one would fail to compile rather than fail quietly, so the compiler is a good safety net here. The field is private, so nothing outside the class can depend on the old name. I should still search the matching XAML and any partial-class files for an `x:Name="tb"` or other reference. If the XAML named an element `tb`, the generated field would clash or diverge. It probably doesn't, because the field is declared by hand in code.

In the two sibling controls the edit is the same: the field declaration, the construction lines, `Items.Add` and `cvGrids.Children.Add`. Nothing about visibility changes. ServiceDetailsControl still makes `cvGrids` visible and SSMDetailsControl still collapses it, exactly as before. HostDetailsControl also keeps setting `cvGrids.Visibility` to Visible, and its comment that the tab control shares row 1 with `cvGrids2` stays accurate after the rename.

Because this is a pure rename, the test is that everything still builds and behaves as it did. A clean compile of all three controls is the main check. Beyond that, a smoke test should construct each control and confirm three things: `cvGrids` holds one TabControl, its TabItems have the same headers in the same order, and they all start collapsed. That pins the behaviour in place so the rename cannot quietly change the layout.